The scene setup creates the covers over the rooms behind doors from a fixed list of two ids, "DoorCover" and "SlideDoorCover". It puts every cover at the same spot, always makes new ones, and always adds a fresh ResourceHandler. Any door or state action that names a different cover in coverIdToRemoveOnOpen gets no cover to remove. A cover or ResourceHandler the scene already has is duplicated. Every cover that a door or state action names should exist exactly once, near what names it, with a material that can fade. An existing ResourceHandler should be reused.

Right now the start-up code builds a CoverObjectHandler, a "Cover" material, and one object for each id in a hard-coded pair, "DoorCover" and "SlideDoorCover". Each is placed at (0, 3, 0), gets a MeshRenderer with the cover material, and gets a CoverObject with that id. The effects setup also creates a new "ResourceHandler" object every time and parents the wood-hit pool under it. Nothing checks what the scene already contains.

That causes three problems. An id written on another door or state action has no cover, so opening it removes nothing. A cover placed in the scene by hand gets a second CoverObject with the same id, and a second ResourceHandler can appear the same way. All generated covers also sit stacked at one point instead of over their rooms. The root cause is that the list of ids is kept apart from the components that actually name them.

Extending the array would only move the problem, so I want to derive the ids from the scene. First I collect existing CoverObjects, including inactive ones, into a dictionary keyed by coverId. Then I walk every MonoBehaviour and read a public field called coverIdToRemoveOnOpen through reflection. Doors and state actions probably do not share a base type, and reflection avoids listing each type. For any non-empty id that is still missing, I create a cover at the namer's position offset by (0, 3, 4). Finally, every cover in the dictionary, old or new, gets a renderer if it lacks one, and gets the cover material if its material is null. For the pool, I look up an existing ResourceHandler, inactive included, and only make one when none is found.

There are edge cases. ToDictionary throws if two existing covers share a coverId, so a scene with duplicates already fails here; that deserves a look. Two namers with the same id yield one cover, placed by whichever is found first. An empty or null id is skipped. I use ?? on GetComponent and FindFirstObjectByType, which bypasses Unity's overloaded null check. That is probably fine for freshly missing components, but it needs a look if destroyed objects can be returned. Reading renderer.material on an existing renderer may instantiate a per-renderer copy, which is acceptable for a fading cover. The field name stays a string, so renaming it in the door types would silently stop covers from being built. I need System.Linq for ToDictionary.

A test should pin down four things. Each id named by a door or state action has exactly one CoverObject with a renderer and a non-null material. A cover the scene already has is kept rather than duplicated. Only one ResourceHandler exists after setup, and the WoodHitPool sits under it. Opening a door should still remove its cover, and the run should report no exceptions.